The bid-check code for professional-engineering provisional sums uses local names that say the wrong thing. The value compared in the amount check is called `dj`, which reads as a unit price, though it holds the line amount `Je`. The entity used for the duplicate-number check is named as if it belonged to the provisional-amount check. In `GetTiaoZhengJE`, the value taken from the tender-document table is called `zanLie`. Sibling checkers have the same problem (`dj` holding `ZdJe`, `free` holding an amount). Please rename these so each name matches what it holds. Behaviour must not change.

Right now the professional-engineering provisional-sum checker loops over the submitted items. For each one it copies `Xh`, `Mc`, `Gcnr` and `Je` into locals, and the amount goes into a variable called `dj`. When `QingBiaoCfgTD.ZygczgjJEError` is on, it formats `dj` and `lstQD[item.Key].Je` to two decimals and compares them. On a mismatch it appends "金额,<br/>" to the reason, the correct amount to `pcRight` and `dj` to `pcError`. The logic is fine, but `dj` is the usual short form for a unit price. Anyone reading the amount check has to stop and confirm that it really compares totals. That is exactly the kind of confusion that leads someone to "fix" it into comparing the wrong field.

The same method builds a `PingBiao_TB_ZhuanYeGCZGJMX` for the duplicate-number check under the name `zljeEntity`. That name describes the provisional-amount (暂列金额) table, not this one, and it looks like it was carried over from that checker. I'll name it after what it is. The comment about calling `GetItems` before `GetRepeatQD` on the same instance still applies, so that call order stays exactly as it is.

In `GetTiaoZhengJE`, the local `zanLie` also implies a provisional amount. In a later branch it is filled from `select je from PingBiao_ZB_ZhuanYeGCZGJ`, the tender-side (招标) table, and the method returns it minus `touBiao`, the bid-side value. A name like `zhaoBiao` pairs naturally with `touBiao`, so `zhaoBiao - touBiao` reads as what it is: tender amount minus bid amount. In the "缺项目" branch the same local holds whatever that branch's query returns. I'll check that the query also reads the tender side, though the pairing probably holds there too.

I could add comments beside the existing names instead of renaming, but comments drift and the names would keep misleading readers. I could also pull the amount comparison into a shared helper across checkers, but that is a larger change with real behavioural risk and isn't what's wanted. A plain rename keeps the change purely cosmetic. The sibling checkers need the same treatment for consistency. In the provisional-amount checker, `dj` holds `ZdJe`, so it becomes `zdje`. In the base adjustment method, `free` holds the queried amount for types 801 and 802 and is returned as is or negated, so it becomes `je`.

The main edge case with a rename is scope collisions. I need to make sure no other local or field named `je`, `zhaoBiao` or `zdje` is already in scope in these methods, where it would be shadowed or cause a compile error. The nested `foreach` over `GetRepeatQD()` declares its own loop variable, so I'll confirm the new entity name doesn't clash with anything there. Every use of each old name has to change together. The message strings "正确金额：" and "错误金额：" and the two-decimal formatting stay untouched.

Since nothing should change in behaviour, a test should pin down the outputs rather than the internals. Feed in a case where the bid amount differs from the bill amount and check the reason, the correct-amount text and the wrong-amount text. Feed in duplicated item numbers and check that the same rows are reported with error type "23" and a zero adjustment. For `GetTiaoZhengJE`, check that the missing-item case returns the tender value and the mismatch case returns tender minus bid. The adjustment types 801 and 802 should still return the amount and its negation.